The Android TV detection in GameEngineDevice works, but two of its local variable names make it harder to follow than it should be. One holds the UI mode manager service but has a vague name. The other is called context2 even though it holds the application context, and it sits right next to a variable named context that refers to the android.content.Context class. Rename both so each says what it holds, with no change in behaviour.

The detection first gets the current activity from the Unity player. It then reads the static UI_MODE_SERVICE from the android.content.Context class and fetches that system service, which returns the UiModeManager. The code asks that manager for getCurrentModeType and compares the result with Configuration.UI_MODE_TYPE_TELEVISION. If the device is not flagged as a TV, it falls back to the package manager, obtained from the application context, and checks for the leanback software feature or the television hardware feature. The logic is fine. The trouble is naming. objUiManager doesn't match the Android type it holds. context2 suggests a second copy of the Context class wrapper named context, when it is actually the result of getApplicationContext.

I'll rename objUiManager to uiModeManager and context2 to applicationContext, and update each use: the getCurrentModeType call and the getPackageManager call. I'll keep the context variable for the class wrapper as it is, since it does name the Context class. The using blocks, the feature strings and the order of the checks stay the same. Both variables are local, so nothing outside this method should need to change. There is no new behaviour to test. The only thing to confirm is that isAndroidTV still comes out the same on TV and non-TV devices.